The physics tests and the gameplay tests each build their own copy of level 1 and their own frame-stepping loop, and the two copies have drifted apart. The physics tests skip the font manager, load the map under a differently cased path, turn the base and player on by hand, and never step the level manager, so they no longer run the level the way GameplayScreen does. I want both test classes to start and step the level in one shared way that follows GameplayScreen, so the two suites cannot drift again and physics results reflect the real game loop.

Right now PhysicsTests creates its own PhysicsSimulator and initializes every singleton manager except FontManager in its own order. It loads "Maps/Level1", clears enemies, gum drops and projectiles, calls EnableBase and EnablePlayer, and runs 1600 ms through a private Run loop that leaves out GameLevelManager.Update. GameplayTests does nearly the same work with small differences: it initializes FontManager, loads "maps/level1", enables nothing by hand, and its Run does step the level manager. Both claim to mirror GameplayScreen, but they cannot both be right, and every fix has to be made twice.

I will move the setup and the stepping into an abstract base class that both test classes inherit, taking the game from GameFixture. A shared class fixture would be the wrong fit. xUnit builds a new test-class instance for each test and these managers are singletons, so the level has to be rebuilt in each constructor, and a base constructor does that. I will follow the GameplayTests version, because its Run includes the level manager and it relies on the base warping in and launching the ship by itself. PhysicsTests keeps one local step, ClearProjectiles. That step now runs after the 1600 ms warm-up, not before it, so anything fired during that time is removed before a physics test starts. Frame, physics and Run become protected so the tests can still use them.

There are a few risks. Dropping EnableBase and EnablePlayer assumes the base enables itself and the player during the warm-up; GameplayTests suggests it does, but I still need to check that against the physics assertions. The map path changes case, and under Xvfb content loading is probably case-sensitive, so I need to confirm that "maps/level1" matches the content on disk. Stepping GameLevelManager now also changes the physics runs, so Spot at (500, 500) must still be clear of the base and its grinders. The existing PhysicsTests and GameplayTests assertions should all still pass unchanged, and that is what pins this down.